Filters and the histogram should work on the current selection, not always on the whole picture. A rectangle or freehand selection can reach past the image edges or have fractional bounds. Each operation needs the affected area clipped to the bitmap, and for freehand selections a copy of the original pixels so the mask can be applied afterward.

The selection processor keeps a bitmap, a Selection, a rcSelection rectangle and a selImage that Dispose releases. I want one place that works out the area an operation touches, so that callers such as GetHistogram can take SelectionRectangle and lock exactly that region. When there is no selection, meaning objSelection is null or HasSelection is false, the area is the whole bitmap. For a rectangle selection I intersect SelectionRect with the bitmap bounds. For a freehand selection I take FreeSelection.GetBounds(), floor the left and top, ceiling the right and bottom, and add 1 so edge pixels the path touches are not lost. Then I clip the result to the bitmap. I also clone that region as 24bpp into selImage so ImplementMask can restore the pixels that lie outside the path.

I clip in the constructor rather than in every caller so that LockBits never receives a rectangle off the image. If a selection lies entirely outside the image, the intersection is empty, and I still need to check how Clone and LockBits handle that case. A test should check three things. First, the histogram totals equal the clipped area's pixel count. Second, with no selection it counts the full image. Third, a freehand path that crosses the edge does not throw.